The four custom toolbox wrappers in GPHelper (DLTBBGDissolve_Tool, SetGDPDJB_Tool, DLTBBG_Tool and DLTBGXGC_Tool) report success even when the geoprocessing job fails. Its messages are collected and then dropped, so callers carry on with bad or missing output and never learn why. A failed job should raise an error that carries the geoprocessor's messages, so the failure can be seen and handled.

Today each wrapper adds the toolbox, runs gp.Execute, and, when the result is non-null and its status is not esriJobSucceeded, builds strMsg from the geoprocessor's messages. It then leaves the block without using strMsg, so the method returns normally. I'll throw new Exception(strMsg) at that point in all four. Returning the string instead would change every signature and still depend on callers checking it. A null result keeps counting as success. The outer catch's "throw ex" passes the same exception object on, so its type and message survive.

To pin this down I want a test that forces a real failure. I'll write an empty ZLDatabaseTool.tbx under Resource in the base directory, so at least the DLTBBGDissolve "未找到预变更工具！" check passes but the toolbox is unusable. Then I'll call each wrapper with an empty VarArrayClass and delete the file in a finally block. Assert.Throws<System.Exception> matches the exact type, so it only passes if the failure reaches the status branch rather than escaping as a COM exception; I still need to confirm that holds for an empty toolbox. Each message should contain the tool's name. That probably appears in the geoprocessor's messages, but I need to check the name each wrapper actually passes to Execute.